The JSON wrapper models in the vSphere bindings treat two values as equal when their text differs only in letter case, while their hash codes are case-sensitive. Equal objects can therefore hash differently, which breaks dictionaries and sets. Equality should be exact and case-sensitive, so that it agrees with the hash.

Today Equals compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive, and a comment there already admits the mismatch. Ignoring case across the whole JSON text also makes values equal when they differ only in case, which is wrong for case-significant content. The sibling model classes appear to share the same pattern, so they probably all need the same fix.

I could make the hash case-insensitive instead. But exact textual equality is the more honest contract, so I'll switch Equals to StringComparison.Ordinal and leave GetHashCode alone. Formatting and key order still matter, and a plain model is still compared through its indented ToJson. The hash still throws when the wrapped string is null. The comments need updating to drop the "ignoring case" wording and the remark about the case mismatch. Tests should check that case-only variants are unequal, that identical text is equal, and that equal instances share a hash code.